The login code in NodeAndUsersView and in the login view models uses generic local names for its request and response objects: `myObjResult` for both the login response and the tree-login response, and `jsonObject` for the outgoing `requestLogin`. In the same methods these names make it hard to tell which payload is being checked, logged or passed to `updateUserInfo` and `loginTree`, especially since the two login calls in NodeAndUsersView deserialize different types under the same name. Please give these locals descriptive names that match their role. Login behaviour must stay exactly the same.

In NodeAndUsersView, the method that calls the login service deserializes the reply into an `eDatosResponseLogin` called `myObjResult`. It checks `success`, shows `message` in an alert on failure, and reads `organizationNode.moduleList` to find the `mobile` flag for the user's module. It stores `token` in `eUserInformation.uuidToken`, passes the object to `updateUserInfo`, takes the `roleList` for `UsuarioActual.uuidModule`, and, unless there is more than one role, hands `token` to `loginTree`. Later in the file, the tree-login method deserializes a `ResponseLoginTree` under the same name `myObjResult`. It checks `success` and `message` the same way, then copies `uuidUser` into `eUserInformation.uuidUser`. The two objects are different types with different fields but share one name. That is the readability problem: it is easy to look for `token` or `uuidUser` on the wrong object.

I'll call the first one `loginResponse` and the second `loginTreeResponse`. `loginResponse` is already the name one of the view models uses for its deserialized login reply, the one passed to `sendLogApiInformation`. Using it here keeps the vocabulary consistent across the login paths. A shared name for the tree result would bring back the same confusion, so it gets its own. In the two view models the `requestLogin` instance is called `jsonObject`, but it is a typed object, not JSON. It is serialized and passed to `apiService.Post` / `_apiService.Post`. `loginRequest` fits it better and pairs with `loginResponse`.

This is a rename only. Every use of each local has to move together. In NodeAndUsersView that includes the `Where` over `moduleList`, the `First(...).roleList` lookup, the token assignment, and the `loginTree` call. In the view models it covers the `SerializeObject` calls, the `Post` argument, and the `sendLogApiInformation` logging call. I won't touch the separate, unused `jsonConvert` serialization or the `Console.WriteLine("Break")` calls. Changing those would mix cleanup into a rename. The existing comment about the serialized copy being unused does not name the variable, so it can simply stay as it is.

The main risk is a name clash. Before renaming I need to confirm that neither NodeAndUsersView method already has a local, parameter or field called `loginResponse` or `loginTreeResponse`. In the view models I need to confirm nothing else in scope is called `loginRequest`. C# would reject a duplicate local, but a field of the same name would be silently shadowed, so that needs a look. The order of `eUserInformation.uuidToken` being set before `updateUserInfo` runs must stay as it is. The comment there explains that `updateUserInfo` copies that global into the user record.

No behaviour should change, so there is nothing new to assert. The project should build cleanly, and any existing login tests should pass untouched. A good test would run one successful and one failing login through both the login and tree-login paths. It would check that the failure alert shows the server's `message`, that the token reaches `loginTree`, and that `uuidUser` is set afterwards.